On a camera with a 4:3 frame (for example 1440x1080), OCR of the case back reads nothing, so the sale cannot be recorded by scan. Frames of that shape should be read like 16:9 ones, using the middle 16:9 band that the screen shows.

Today `ApplyImageFilter` always derives the 16:9 band from the frame height. `width16by9` is height / 9 × 16, and the band is centred horizontally. For 1920x1080 that gives the full frame with start 0. For 1440x1080 it gives a width of 1920 and a start of -240, and the doc comment even says the start goes negative. `Bitmap.CreateBitmap` cannot cut a region that starts left of the bitmap or runs past its edge, so the crop probably fails before the scan window is ever taken.

I want a band that always fits inside the frame. I clamp the width to `bitmap.Width` and add a matching `height16by9`, clamped to `bitmap.Height`. Then I centre the band on both axes. For a 4:3 frame this keeps the full width and cuts 810 rows starting at row 135, which matches the screen's centre band. A 1920x1080 frame still gives the full frame. I choose cropping over padding or scaling because the scan-window fractions that follow assume the 16:9 view the user sees. `lastScannedImage` stays the full frame for hand-over. A test should draw the two lines into that middle band of a 1440x1080 white frame and expect the serial number on the confirm screen. The doc comment also needs correcting.